When the sparkline wizard looks up the fill info stored for the active sparkline's cell, it merges the result into the page's current fill info instead of the fill info passed in. The result therefore depends on page state, not on the caller's input. The re-fetched info should be merged with the original that was passed in, so that it is built from that input.

TryToRegetInfoFromSpreadsheet takes originalDataspaceFillInfo and asks SparklineWizardCallbacks.GetDataspaceFillInfo for info under the active sparkline, alias and cube. If that result has no dimensions, it returns the original unchanged. Otherwise it calls GetMergedWith on the _dataspaceFillInfo field, not on the parameter. The summary comment even says so on purpose ("merged into the current fill info, not the original"). The two paths are not consistent: the empty case falls back to the argument, while the non-empty case builds on whatever the field holds. If the field is stale, or differs from what the caller passed, the merge picks up unrelated state. This probably matters when the caller passes something other than the field.

The fix is to call GetMergedWith on originalDataspaceFillInfo, keep the CreateByTemplate step as it is, and rewrite the summary to match. I would not also update the field here. The method returns its result and should leave assigning it to the caller. I still need to check the callers to see whether any of them relied on the field-based merge. A test should set _dataspaceFillInfo and the argument to different values and check that the merged output comes from the argument. It should also check that a result with zero dimensions still returns the argument itself.